The API documentation for the consolidation journal aggregation visualization request lists the query parameter as JournalId. The property it binds to is ConsolidationJournalId. Clients following the docs send a parameter name that does not line up with the property. The documented name should match what the request actually binds.

ConsolidationJournalAggregationVisualizationRequest has one property, ConsolidationJournalId. Its ApiMember attribute declares Name = "JournalId" as a required int32 query parameter, and the XML summary repeats "Sent as JournalId". ServiceStack binds query strings by property name, so a client that reads the generated docs and sends JournalId probably never fills ConsolidationJournalId. It would then arrive as 0. I could rename the property to JournalId instead. That would break any existing callers that already send ConsolidationJournalId, and any server code that reads the property. Changing the documented name to ConsolidationJournalId is the smaller fix.

The Description text ("JournalId of consolidation journal") can stay as it is. It only explains the value. The summary comment about the POST on the same path booking the journal also stays, with only the parameter name changed. I still need to check whether any client code or route definition builds URLs with JournalId for this request, and update it if so. A test should call the endpoint with ConsolidationJournalId in the query and assert that the request object gets the right id.